Choosing "play again" after a race keeps the player's old distance and rank, so the next run starts with stale standings. Ranking can also read the player car's distance when the player's transform is missing. Restarting should give a clean rank, distance and lap state.

The play-again routine, OnSetGamePlayAgainDatas, calls OnUpdataRankByIdAndDistance(1, 0, 0) to zero the player's distance and rank. _BattleType still holds whatever the finished race left, probably GameEnd, and that reset apparently does not take while the battle is in that state. Instead of adding a special bypass to the rank update, I set _BattleType to CommonEnum.BattleType.Unknow just before that call. That way the existing update path runs normally, and the real battle type gets set again when the new race starts. I still need to check that nothing between here and race start depends on the old type. I also update the doc comment to describe this order.

In the distance calculation, myDis reads carCtrArr[idx].getPassDistance() even when myTrans is null. During a restart the player's transform may not exist yet. I now guard that read and use 0 when myTrans is null. A test should restart after a finished race and confirm the rank is 1 and the distance is 0. It should also run the ranking once with no player transform and check that nothing breaks.